On the auto-dimension studio page, "Remove Checked Tracked" and "Delete Latest Run" send only the form settings. The page posts no record of which tracked dimensions the user ticked, so the handler cannot tell what to remove. These buttons also delete from the model with no confirmation, so a stray click can wipe dimensions. The page should send the checked tracked dimensions and ask the user, in Turkish or English, before any removal. It also needs a place under the action buttons where the tracked rows can be listed.

Today spCollectAdPayload gathers the AI mode, offset, model and API key, and spAdSend posts that object through chrome.webview.postMessage without changing it. For remove_owned that is not enough. The button label says "checked tracked", yet nothing in the payload names the checked items. The remove_owned and delete_latest_run buttons sit in the action group, but the markup has no container where tracked rows and their checkboxes could be drawn.

I will add owned_ids to the collected payload. It holds the values of every checked .spAdOwnedChk input, which gives an empty array when nothing is checked. I am putting it in spCollectAdPayload rather than only in the remove path so that every sub-action carries the same payload shape. I will also add an empty spAdOwnedRows div after the action groups so the client can render the tracked list there. This markup does not create the checkbox rows themselves. Whatever fills spAdOwnedRows probably still needs a look to make sure it uses the spAdOwnedChk class and puts the id in each value.

For the destructive sub-actions, spAdSend will call window.confirm and pick the prompt text from __spAdConfig.lang, with Turkish as the fallback. If the user cancels, nothing is posted. If the user confirms, confirm_remove is set to true. The handler should refuse either sub-action when confirm_remove is missing, so a confirmation only on the page is not the only guard. That check belongs in the handler and needs verifying there. A test should pin down three things: remove_owned without confirm_remove changes nothing, it removes only the listed owned_ids when confirmed, and other sub-actions are unaffected by the prompt.